When a manager edits a menu item from its dish card and types a price that is not a number, saving should not go through quietly or close the sheet. The sheet should stay open and say why, in the UI's language, for example "The price is a number not below zero" in English. The existing test for editing an item should cover this refusal.

The test ItemEditedFromItsDishCardIsSavedToTheMenuAndShownAfterTheManagersPin opens the dish card, taps pos-dish-edit, approves with the manager's PIN, waits for the pos-item-edit-price box, and then enters a valid name and the price "195,5" before saving. It never tries a bad price. I want it to pin down the refusal: with "abc" as the price, tapping pos-item-edit-save shows an element with the automation id pos-item-edit-error, and that element's automation name is the English message "The price is a number not below zero". The editor probably needs to gain that error element and a check on the parsed price. The check should reject text that does not parse and any negative value, while "195,5" with a comma still saves.

Messages are localized, so I pin the language to English through GarvoraLanguage.SetOverride("en") from the start of the test through the refusal part. I save the current Override first and put it back before the valid edit, so the rest of the test runs as it did before. Asserting the exact English string is deliberate: it shows that the refusal is localized and not a raw exception text.